In the priors configuration grid, the two key-image columns have their headers swapped. The column for "SummaryRelevant" reads "Key images only", and the column for "SummaryOnlyRelevant" reads "Has key images". Each column should be labelled with the setting it actually holds. As things stand, administrators read the wrong meaning and configure the opposite of what they intend.

The column list defines each PriorsColumn as a data name, a width fraction, a localized header from LR.GetString, a type, and a default. The bug is a plain pairing mistake. "SummaryRelevant" gets LR_KEY_IMAGES_ONLY and "SummaryOnlyRelevant" gets LR_HAS_KEY_IMAGES. Going by the names, "SummaryOnly" is the restrictive "only key images" option, and plain "Summary" means the study has key images. So the header strings belong the other way round.

I will swap only the two resource keys. The data names, widths (0.09 and 0.10), bool type and true defaults all stay where they are. Swapping the data names or reordering the columns would also make the labels line up, but that could shift which stored field each cell binds to. Keeping the binding fixed and correcting the display text is the smaller change. I should check that the resource files really map LR_HAS_KEY_IMAGES and LR_KEY_IMAGES_ONLY to those meanings in every language. A test should check that each key-image column's header resolves to the string matching its field.